The HSN summary aggregation has two overloads: one adds a line's totals, and the other calls it and then rebuilds the same grouping key to add integrated tax for inter-state lines. The duplicated key logic could drift apart and silently misattribute integrated tax. I want one aggregation path whose HSN summary output is identical to today's, without changing any caller.

Right now the four-argument `AddHsnWorkbook` calls the three-argument one, which builds the key from `HsnSac`, `Uqc` and the invariant-culture `GstRate`, finds or creates the `HsnWorkbookAccumulator`, and adds signed taxable value, cess and total tax. Then, if `interState`, it builds the key string a second time and indexes `target[key]` to add `sign * line.GstAmount` to `IntegratedTax`. That works only while both key expressions stay identical. If someone changes the grouping in one place, say to how nulls are normalised, the second lookup could throw or credit the wrong row. I'm folding the two into a single method that takes `interState` and adds integrated tax on the `acc` it already holds. That removes the second key build and lookup, which is simpler and clearer than factoring the key into a shared helper.

Dropping the three-argument overload is only safe if every caller already passes `interState`. I probably expect that, but I still need to check the call sites in this file before relying on it. Behaviour should be unchanged. Null HSN or UQC still maps to an empty string, and a negative `sign` for credit entries still subtracts. Intra-state lines leave `IntegratedTax` untouched. A test should feed mixed inter- and intra-state lines, including a negative-sign line, into one HSN/UQC/rate group. It should assert that taxable value, cess, total tax and integrated tax match the previous results.